The bosque test checks only that the Saco grows with the first four touches and stops at the fifth. It never checks that each collider adds to its own row's count on the sheet. Touches could land on the wrong row and the test would still pass. The test should pin down the per-row counts as well.

The current test touches ColliderPalmera, ColliderHierba1, ColliderLazos and ColliderBoton1, then expects a Saco scale of (5, 3.5, 3.5). A further touch on ColliderCremallera must not mention the Saco. Nothing checks where those touches are counted, so a collider mapped to the wrong row would go unnoticed. I'll rename the test to say it covers both things. The player first runs "lamina T1L2" so a sheet with rows is active. I add a touch on ColliderBoton2 so that two colliders share one row.

After ColliderCremallera I keep the Saco check on that output. I then take the part of each row before the '/' and compare it to 1, 2, 1, 0, 1. That gives a doubled row, an untouched row at 0, and single hits elsewhere. It also shows the counting goes on after the Saco stops growing. I use the existing Filas helper to parse the rows, which probably exists elsewhere in the class; that still needs a look. I'm also assuming the counts appear before the slash, which should be confirmed against the output format.